On Mono, where System.Drawing is backed by libgdiplus, the picker never reports when a photo was taken. Every JPEG with an EXIF DateTimeOriginal tag comes back as DateTime.MinValue, so shooting dates are not available when browsing local drives. A file that is not an image at all should still quietly give DateTime.MinValue and not throw. It should also stay possible to cancel the lookup. The tests should cover a real JPEG that carries a known DateTimeOriginal, as well as a plain text file, so the behaviour holds on that platform.

Today the date-taken lookup opens the file with File.OpenRead and builds the Image with Image.FromStream(stream, false, false). It then searches PropertyItems for PropertyTagExifDTOrig and parses the ASCII value as "yyyy:MM:dd HH:mm:ss". Under libgdiplus, PropertyItems is only filled when the image is loaded from a file name, not from a stream, so the lookup always misses. The fix is to keep the opened FileStream and load with Image.FromFile(stream.Name). Keeping the open stream means a missing or locked file still fails in the same place it fails today. I add a comment explaining the libgdiplus quirk, because otherwise the stream looks pointless and someone will "simplify" it back.

There is a side effect. For a file that is not an image, FromFile throws OutOfMemoryException, where the stream path threw ArgumentException. The catch today covers only ArgumentException, so a text file would crash the lookup. I change the catch to an exception filter that takes either ArgumentException or OutOfMemoryException and falls through to DateTime.MinValue. I don't catch all exceptions, so genuine I/O errors still surface.

On the test side, the fixture already has a PNG with no EXIF data, which correctly gives MinValue. I need a JPEG that really carries the tag. I build it by hand: I save a small bitmap as JPEG, then splice in an APP1 "Exif" segment right after the SOI marker. That segment holds a little-endian TIFF header, an IFD0 with a single 0x8769 pointer to the Exif IFD, and an Exif IFD with 0x9003 as a 20-byte ASCII value, "2021:06:05 14:30:00" plus a NUL. The test then pins three things: the photo returns 2021-06-05 14:30:00, notes.txt returns MinValue without throwing, and the existing cancellation assertion still passes.